The body-part hit boxes on EntityHitBoxes can't be assigned in the Unity Inspector. The field is a dictionary from part type to collider, and Unity doesn't serialize dictionaries, so designers can't link a hand or foot collider to its part type on a prefab. Make that mapping editable in the Inspector while keeping hit checks keyed by part type.

Right now `bodyParts` is marked `[SerializeField]` but typed as `Dictionary<HitBoxPartType, BoxCollider>`. Unity silently ignores that, so nothing can be set from the Inspector or saved on a prefab. `Awake` enumerates `bodyParts.Values` to disable each collider, and `CheckHitsForCurrentFrame` indexes `bodyParts[hitBoxPartType]`. Both depend on something filling the field at runtime, which in the scene only reflection would do. I'll switch the serialized field to a `List` of a small `[Serializable]` pair class holding `PartType` and `Collider`, which Unity can draw and save. In `Awake` I'll build a private `_bodyParts` dictionary with `ToDictionary`. That keeps lookups by part type fast and leaves the hit-check math as it is. I prefer this to searching the list linearly on every frame's check.

There are edge cases. If two entries share a part type, `ToDictionary` throws in `Awake`. A null collider gets into the dictionary, and the disable loop would probably throw on it. I'm leaving both as configuration errors for now. The test that injects `bodyParts` by reflection needs to pass a list of pairs instead of a dictionary. It should still confirm that a single RightHand entry is found and that hits come through the callback.